When the device answers very fast, its reply can arrive before the driver has recorded which packet it just sent. The reply is then probably checked against no packet or an older one and is lost. The request fails by timeout. Replies should match the command actually sent, however quickly they come.

Right now, after clearing the buffer, I call _Buffer.SendPacket(stuffedPacket), and only when that returns NoError do I store _SentPacketCopy = packet and start _TimeOut. The receive path probably compares incoming replies against _SentPacketCopy. A reply that lands between the send and that assignment sees a null or stale copy and is dropped, and the caller waits out TIME_OUT_MS. The sibling protocol has the same gap with _WaitingForMessage, and I am fixing it there by setting state before the send.

Here I will set _SentPacketCopy before calling SendPacket and reset it to null when the send fails. A failed send would otherwise leave a copy that a stray later reply could match. The timer still starts only after a successful send, so nothing arms it on failure. Whether the receive handler reads _SentPacketCopy under a lock still needs a look. A test should use a fake buffer that answers from inside SendPacket and check that the reply completes the request. It should also check that a failed send leaves _SentPacketCopy null.